Many internal helper methods in MonCtrlLib have names that say something different from what they do. The logger-id accessor sounds like a change notification. The open- and save-file "Enabled" accessors return the button objects, not flags. The monitor "stopped" check reads the freeze flag. "Gelb" returns lime green. The colour comparison is called a type comparison. The two show-value accessors hide which measuring-point flag each one touches. The source-name accessor is named as if it returned a number. Anyone reading the callers is misled. Each helper should be named for what it actually returns, with no change in behaviour.

These are small internal static accessors that cast an object to IMonitorControl, IMonitorControlModel or ISignal and return one member, plus a few colour helpers. Each body is already correct. The trouble is the names, and several comments now exist only to warn about them. The comment in Gelb says outright that, despite its name, the method returns Color.Lime. The open- and save-file accessors carry comments explaining that they hand back the button and not an enabled state. The show-value pair needs comments to say which model flag each one reads or writes.

The cause is naming drift, not a logic fault. LoggerIdGeaendert ("changed") simply returns the id as a ushort. ToolboxButtonOpenFileEnabled and ToolboxButtonSaveFileEnabled return objects. IsMonitorStopped reads FreezeMonitor. VergleicheTypen compares two Color values. ShowValue and ShowValue2 map to ShowMeasuringPoints and ShowMeasuringPointValues. QuellNr is documented as returning the source name.

I could instead make the bodies match the old names. For example, Gelb could return Color.Yellow, or the "Enabled" methods could return the buttons' enabled flags. I reject that. Callers probably rely on getting the button instance so they can toggle it, and they probably expect lime where Gelb is used today. Changing behaviour to fit a bad name would break them quietly. Renaming keeps every return value identical.

So I rename each method to what it returns: HoleLoggerId, ToolboxButtonOpenFile, ToolboxButtonSaveFile, IsMonitorFrozen, Hellgrün, VergleicheFarben, HoleShowMeasuringPoints/SetzeShowMeasuringPoints, HoleShowMeasuringPointValues/SetzeShowMeasuringPointValues, and QuellName. The comments that point across methods need the same treatment. The toolbox-button comments now name the new getters, and the ParameterDto comment now names QuellName. The apologetic comment on the lime method shrinks to a plain statement.

In the companion helper file, ComputeIntValue becomes GetGreatestCommonDivisor, and its summary names GreatestCommonDivisor directly.

Because all of these are internal, the affected callers should sit inside the same assembly. Every call site still needs a look, and reflection or string-based lookups need checking too. Hellgrün contains a non-ASCII letter. C# accepts that in an identifier, but the source file must keep an encoding that the build reads correctly, and I should confirm that tooling and any test naming handle it.

VergleicheFarben keeps its existing comparison. Its comment notes that Color.Red does not equal Color.FromArgb(255, 0, 0), and the rename does nothing about that. QuellName still throws NullReferenceException when it is given a null ParameterDTO.

Tests should pin down that behaviour is unchanged under the new names:
- HoleLoggerId returns the model's id.
- The toolbox accessors return the very button instances the control exposes.
- IsMonitorFrozen mirrors FreezeMonitor.
- Hellgrün equals Color.Lime.
- Each Hole/Setze pair round-trips its own flag without touching the other.
- QuellName returns the source name from a ParameterDTO.
- GetGreatestCommonDivisor agrees with GreatestCommonDivisor.
- The build compiles with no reference left to any old name.